Tests that drive the game cannot yet press the device back key or open a scene directly. To test popups that close on back, they have to tap their way through the menus. Tests need a way to send back, see whether anything handled it, and enter a given scene quickly.

The test helper can find objects by path, tap them with PointerInput.Tap, and Wait for a number of seconds. Nothing in it reaches the back key or scene entry. New popups built on TallenorGenericPopupBase register with IBackButtonService and close on back. The host console is also getting a "back" command that calls HandleBackButton and prints whether it was handled. For the tests I want the same call through Get<IBackButtonService>(), returning the bool so a test can assert handled or not handled. I will not try to fake a key event, which would need input plumbing that tests probably lack.

For scenes, I call TallenorMainController.EnterScene the way a door probably does, then Wait for a default of 2 seconds so setup runs; callers can pass a longer time. This needs the Game and TabTale usings. A test should check that back closes an open popup and returns true, and that it returns false when nothing listens.